The Sep collectors need to read Cc settings: the tree of Cc paths, a single typed value, all values under a path, and the names under a path. They should get these through the Sep library helper they already use, instead of reaching into a deeper, awkwardly named namespace.

The SepLib in Diag.Collect.Products.Win.Sep currently holds Sep helpers such as path lookups, whose returned paths end with a backslash. The actual Cc reads are exposed by a second class, also called SepLib, under Agent.Collect.CPlusLib inside the same namespace tree. From collector code in the Sep namespace, the plain name SepLib probably binds to the outer class. Reaching the Cc reads would then mean writing the full Agent.Collect.CPlusLib qualification every time. A using alias would have to use a different name, so I would rather give the outer SepLib thin forwarders: GetAllCcPaths, GetCcValue, GetCcValues and GetCcNames. They keep the same signatures and the same default of isCurrentValue false, so callers see one entry point.

The forwarders add no logic, so error handling stays in the DTOs. A caller has to check IsError, and Error can hold a message while IsError is false. A test should confirm that each forwarder returns what the inner call returns, including that default flag. Collectors that qualify the inner class directly still need a look so they can move to the shorter name.